When a control's DataPointsSource is replaced, the old collection still notifies the control. Later edits to a discarded collection keep rebuilding the points. Only the current source should drive updates, so that old collections neither cause needless rebuilds nor stay referenced. The same problem exists in the sibling controls for GraphsSource and SeriesPointsSource.

Right now, when DataPointsSource changes, the property-changed handler attaches an anonymous lambda to the new collection's CollectionChanged and then calls HandleDataPointsSourceChange. The lambda is never stored, so it can never be detached. Each old INotifyCollectionChanged source keeps firing into HandleDataPointsSourceChange after it is replaced. That rebuilds from the current source on every stray edit. It also probably keeps the control alive through the old collection's event.

I'll swap the lambda for a named instance method that just calls HandleDataPointsSourceChange. Before subscribing to the new value, I unsubscribe that method from e.OldValue when it is INotifyCollectionChanged. Reading e.OldValue covers the cases where the old source was null or is not observable. A weak-event manager would also work, but a plain detach is enough and matches the sibling controls. I'll make the same edit for GraphsSource/RebuildGraphsFromSource and for SeriesPointsSource.

A test should replace the source, then modify the old collection, and check that no rebuild or graph-changed notification follows. Modifying the new collection should still trigger one.